Enemies misbehave in two edge cases. If an enemy follows a movement to its end with nothing lined up next, it should simply stop at the target, with no errors printed. And when a bullet hits an enemy the instant it spawns, as with a shot from point-blank range, the enemy does not react to where the shot came from. It should turn toward the shooter. A later shot from behind, out of sight, should make it search the spot the shot came from, not the player's position.

Today `Bullet.Start` casts forward over its own collider length and handles an overlapping target at once. `StartPosition` is only assigned in the branch where nothing is hit, so the hit handlers read a default origin for point-blank shots. The enemy then turns toward, or searches, the wrong place. I'm moving that assignment ahead of the cast so every hit path sees the real firing point. For the enemy's movement, the end-of-path case, where there is no next target, probably writes to the error stream or overshoots. That code still needs a look, but the outcome I want is that the target is where it stops.

I'm pinning both down in the enemy tests rather than adding new scenarios. For movement, I stop the `AIStateMachine` so nothing issues a follow-up move, start a movement to `Waypoints[1]`, and capture `Console.Error` into a `StringWriter` while 300 frames run. I restore the stream before asserting, so a failure doesn't swallow later output. Then I check that nothing was written and that x lands between 29 and 31.

For the shots, a fresh `DemoScene` gets one frame to settle. I fire from one unit up and one ahead, aimed back, and expect `forward.z` above 0.5 after 40 frames. That shows it faced the origin. A second shot from 12 units behind, beyond sight, must leave it in "TryFindEnemyState" with `LastSeenEnemyPosition` equal to the firing point exactly. Matching the firing point exactly shows that the bullet's origin was used and not the player's position.